The headless scene setup names several UI objects differently from the names used in the real game scenes. The chat, pause and statistics roots and the statistics panel labels carry short names. Code or tests that find objects by name, or that print the scene hierarchy, therefore see names that do not match the real game. The scene builder should use the same object names as the real scenes.

In the static Scenes helper, the scene builder creates GameObjects for UIChat, UIPause and UIPlayerStatistics as "Chat", "Pause" and "Statistics". It creates the statistics labels as "Server", "Round" and "Players". The components are wired up through fields such as chat.label, pause.pausePanel and statistics.serverNameLabel, so behaviour does not depend on these names. Anything that looks objects up by name or dumps the hierarchy does depend on them. The fix is to rename the roots after their component types: "UIChat", "UIPause" and "UIPlayerStatistics". The labels get names that say what they show: "ServerName", "RoundCount" and "PlayerCount". Renaming the objects is less intrusive than changing every lookup to tolerate both naming schemes.

I leave the other names alone: "ToastLabel", "ChatLabel", "ChatInput", "PausePanel", "StatisticsPanel", "List", "Exit" and "Close". Alongside this, the Program world dump now also lists objects named "Joy" and "Stick". That suggests the dumped names are being compared, so I should check whether any expected outputs or name-based Find calls still use the old names. A test should build the scene and assert the new root and label names exist under the expected parents.